Two crashes need fixing in the assembly tools. When the selected object is not actually an Assembly, the command throws instead of telling the user. When reading an .atc file, the PTCode, LKCode and SPCode entries can be filed under the wrong subassembly, and a repeated code name throws. Wrong objects should be reported cleanly, and codes should reliably attach to their own subassembly.

In the assembly export, the object from `ts.GetObject(objId, OpenMode.ForRead)` is cast with `as Assembly`. Then `ass.Name` is read right away, so a wrong object type gives a null reference. I will check for null, write "Not an Assembly." through `ed`, and return before anything else happens. This matches the editor-message style used elsewhere.

In the .atc parser, code elements go to `subassemblyCodes.Last().Value`. That depends on the dictionary's enumeration order, which is not guaranteed. When an item name is already a key, `Last()` may not be the current item at all. If a code appears before any item, `Last()` throws on an empty dictionary. `Add` also throws on a duplicate code name. I will keep a local `curItem` that is set whenever an item's value is read. Codes will go straight into `subassemblyCodes[curItem]` by indexer, so a duplicate overwrites the old value instead of throwing. Codes that come before any item are skipped. A test should cover a file where an item name repeats, a duplicate code within one item, and codes that appear before the first item.